Lightmap tweaking has no structured way to describe what it operates on. It needs a plain description of a lightmap page (its four channel textures and how often they are uploaded and saved) and of the scene's light grid (dimensions, base/radiosity presence, colour count). With these, other tooling can inspect and report on both consistently.

The file defines LightmapManager, an IDisposable whose disposal ends in GC.SuppressFinalize(this). Nothing in it describes a single lightmap page or the light grid in the form the tweaking code needs. I want two small value types placed after the manager. The first is a page record with four 64-bit channel texture handles plus upload and save counters. The second is a grid record with X/Y/Z sizes, base and radiosity presence flags, and a colour count. I am making them plain structs rather than classes or members of the manager so that they can match native memory layout directly.

The page record needs unsafe fixed long storage for the handles, because a managed array would break the inline layout. The flags are sbyte, not bool, which keeps each one at a single byte. Declaration order and field widths therefore matter. The project probably has to allow unsafe code, and that still needs a look. The code that fills and reads these structs changes elsewhere. A test should check field offsets and the total struct size against the expected layout.